Importing an e-invoice XML file fails when its declaration uses single quotes and another attribute follows the encoding, as in encoding='utf-8' standalone='yes'. The encoding should be read correctly so that these files import like the ones with double-quoted declarations.

In the encoding detection, the branch for values without a second double quote, such as ='utf-8', takes Substring(2, encoding.Length - 3). That drops two leading characters and one trailing character. It works only when the closing single quote is the last character of what was captured. When standalone='yes' follows, the trailing text stays in the name, so the encoding is probably misread and the file is either rejected or decoded wrongly. I plan to drop the two leading characters and keep everything up to the next single quote, using Substring(2).Split('\'')[0]. The plain ='utf-8' case gives the same result as before.

The same expression appears in three places in that file, so all three need the same fix. In the path that chooses raw bytes, the name is already upper-cased, so "utf-8" still matches. The double-quoted branches stay as they are. For the test, I take a sample invoice, rewrite its declaration to version='1.0' encoding='utf-8' standalone='yes', and run import 110. The test then checks that the call returns 0 and that the stored NUMFAT for that NOMEXML is "FT-2".